When an exception is thrown while the discovery-complete handler (wclOnDiscoveryComplete) builds its device list, the error is only logged, and listeners never get a discovery-complete notification. Callers waiting on discovery hang. Listeners should always be told that discovery finished, along with the exception that occurred.

Right now wclOnDiscoveryComplete wraps its work in a try/catch. It builds a BTDeviceItem array and calls base.FireOnDiscoveryComplete, or it fires with null when the else branch is taken. If anything throws before one of those calls, the catch only writes to m_logger, and the completion event never goes out. Anyone waiting for discovery to finish is left hanging. I want the catch to raise the event itself, with null devices and the exception set on DiscoveryCompleteEventArgs.Exception. That property is probably already on the args type, but it still needs a check.

The catch must not fire a second time if the exception comes from inside a subscriber's handler after the event was already raised. So I'll set a local flag just before each FireOnDiscoveryComplete call and fire from the catch only when it is still false. Raising the event in the finally block instead would blur the success path and the error path. A test should force a failure while the list is built and check that the event is raised once, with null devices and the exception set. It should also check that a handler that throws does not get a second completion.